The billing spreadsheet tests only count rows, so an export can show the wrong amounts and still pass. Two exports need their money columns checked. The Lanlavio billing export should total each printer's pages at that printer's own price. The approver's JallazaCP approval report should show the run's value while the run waits for approval. Both sheets go to clients and approvers, so a wrong figure there is a billing error, not a cosmetic one. The test run should state the expected amounts and fail when the sheets disagree.

In this billing test, almost every check on an exported workbook goes through `linhas`, which counts rows from a start position. `Celulas` also exists and returns the values of one row or column of the first sheet. Neither checks a particular figure. A sheet with the right number of lines but wrong prices therefore passes. In the scenario, the printers have different per-page prices: 1500 pages at 0.01, 800 at 0.01 and 3000 at 0.008. The Lanlavio total should be 47. If the export priced everything at one rate, no current assertion would notice.

I want a small `Celula` helper that opens the stream with EPPlus and returns one addressed cell of the first worksheet as a double. I considered indexing into `Celulas` instead. It drops blank cells, though, so positions shift and the test would depend on what happens to be empty. A direct row and column lookup says exactly which cell is meant. The helper copies the stream through `ToArray` into a fresh `MemoryStream`. That way its read position doesn't matter, and the same stream can still be passed to `linhas`. Each export is therefore kept in a local (`jallazaCP`, `lanlavio`) and checked twice.

The values I pin are row 6, column 11 of the Lanlavio sheet, which should be 47, and row 3, column 5 of the JallazaCP approval report, which should be 100. I'll add a comment giving the arithmetic so the expected total is traceable to the prices. An empty cell converts to 0 and simply fails the assertion, which is fine. The comparison is an exact double equality. If the export computes in floating point rather than decimal, this may need a tolerance, which I still need to look at.

The export code itself probably has to change so that each printer is charged at its own price and the approval report fills its value column. Those fixes belong in the business layer and still need to be checked against these cell positions. Apart from the two new asserts, this test keeps its existing row-count checks and flow, including the approval loop.